The screen test classes each repeat the same setup: they open a database, load teacher T001's 2026 settings and the system settings into the globals, and set the sign-in globals by hand. Each class also keeps its own private copy of the grid-sheet lookup. This should be written once and shared, so the fixtures stay consistent and are shorter.

Right now the constructor of SyuketsuDTests creates a clsDB and assigns it to G_DB. It connects, builds G_TC for T001/2026 and G_SY, then disconnects. Nothing guards that sequence, so if TC or SY throws, the connection stays open. After CleanUp it sets G_TeacherId, G_Nendo, G_ClassId and G_Gaki one by one. It also declares a private Sheet helper that returns FpSpread1's ActiveSheet. SyuketsuS, SyuketsuM, ExcelJobs and JidouKatsudo carry near-identical copies of the same code. JidouKatsudo's copy already wraps the loads in Try/Finally.

I'm moving this into the shared ScreenDriver module. LoadTeacher opens G_DB and loads G_TC and G_SY inside Try/Finally, so the disconnect always runs. SignIn takes a class id and term and fixes the teacher to T001 and the year to 2026. Sheet becomes public there. The constructor then reduces to LoadTeacher, CleanUp, and SignIn("C0101", 1), keeping the same order: load, clean, sign in. The Sheet callers in this class must resolve to the module's version once the private one is gone. The existing tests should pass unchanged, because the globals end up with the same values.